The SDK's base business layer can throw a NullReferenceException in two places. One is when the service registration call returns an OK status but carries no data. The other is when the logging for a null result gets a null request object. Both should be handled gracefully instead of crashing.

In the registration path, the code calls Get<ServiceIdKeyModel> for "ServiceRegister" and, if the result is non-null and its Status equals the OK value, reads result.Data.Id right away. If the server replies OK with an empty payload, result.Data is null and the comparison with ConfigUtils.Id throws. The fix is to add a result.Data != null check to the same condition. That way an OK reply with no data is treated like any other failed registration and takes whatever non-success path already follows. I am not setting Data.Id to a default, because quietly storing a bogus Id would be worse.

In Get<T>, the "return null" log message calls data.ToString(), which throws when the caller passes null data. The log line should not be the thing that fails. I am putting in an empty string when data is null. JsonUtils.Serialize(data) probably copes with null, but I should confirm that. Tests should cover an OK result with null Data and a null-result Get call made with null data.